In the block that reads the alternative opening and closing hours for a lottery, the two local variables are named as if they held yesterday's start and close dates (ayer_fecha_inicio, ayer_fecha_cierre). They actually hold the group schedule's start and close hours. This misleads anyone reading or changing the closing-time logic. The names should say what the values are, and behaviour must stay exactly the same.

Right now the code fills a DataTable from the group schedule lookup. When it returns any rows, it takes hora_inicio_9007g trimmed and hora_cierre_9007g upper-cased and trimmed from the first row. Only when both are exactly six characters long does it overwrite e_Linea.hora_inicio_9007 and e_Linea.hora_cierre_9007. Otherwise the schedule times from the first query stay. The logic itself is fine. The problem is that the locals are called ayer_fecha_inicio and ayer_fecha_cierre, which suggests a previous-day date, not an hour from the group schedule. I'm renaming them to hora_inicio_g and hora_cierre_g so they match the column suffix and the fields they feed.

I'm keeping this a pure rename. The trimming, the upper-casing of only the close hour, the length-6 check on both values, and the use of only row 0 all stay as they are. The same kind of cleanup is going into other files with similar hour and consorcio locals, so the naming stays consistent. Both variables are declared inside this block, but I still need to check that no other code in the method uses the old names. The existing tests for the override should pass unchanged. The cases worth keeping are: no row returned, a row where either hour is not six characters (original hours kept), and a row with two valid six-character hours (both replaced).